The attendance utilities still pick their SQL dialect by comparing `BraneBex.GDatabaseType` against the older `WebConnection.DatabaseServerTypes` values (SQL2008, Oracle, MySql). The rest of ValsaRel is being moved to the database-type enumeration that BraneBex exposes itself, and this file is one of the holdouts. The leave-type filter, the day-lock UPDATE and the GPS location-fence query should select their SQL Server, Oracle and MySQL variants from the same enumeration that `GDatabaseType` is defined against. Then every file agrees on one set of values, and the project builds against the current connection library.

Right now the file switches on `WebConnection.BraneBex.GDatabaseType` (in the GPS region, on plain `BraneBex.GDatabaseType`) and matches it against cases like `(int)WebConnection.DatabaseServerTypes.SQL2008`, `.Oracle` and `.MySql`. Those cases decide three things. The first is whether a missing AppType is tested as `''` or `Is Null` in the leave filter. The second is how the day-lock UPDATE is assembled: SQL Server uses `UPDATE ... SET ... FROM`, Oracle uses an updatable inline view that closes with `) SET Daylock = 1`, and MySQL puts `SET` after the join. The third is whether the location query limits rows with `Top 10000` or `ROWNUM <= 10000`. The sibling files are switching their own ad hoc enums (`process.*`, `DatabaseType.*`, `WebsiteType.*`, `TorriTix...DatabaseType`) over to `BraneBex.GetDatabaseType`, so this file should do the same for consistency. Whether `DatabaseServerTypes` stays usable has to be checked in the connection library. If it doesn't, this file won't compile.

I'll map each old value to its equivalent. SQL2008 becomes `GetDatabaseType.SqlServer`, Oracle becomes `GetDatabaseType.Oracle`, and MySql becomes `GetDatabaseType.MySQL`. I'll keep the `(int)` cast, because `GDatabaseType` is compared as an int here. I'm not going to add new branches, for example for MsAccess or PostgreeDB. The SQL text inside each branch stays exactly as it is, so behaviour only changes if the numeric values of the two enums differ. That is the real risk. If `GetDatabaseType.SqlServer` has a different underlying value than `DatabaseServerTypes.SQL2008` had, then whatever sets `GDatabaseType` has to already be using the new enum. Otherwise every switch silently falls through. I still need to confirm where `GDatabaseType` gets assigned.

The fall-through behaviour matters because none of these switches has a default. An unmatched type would leave the leave filter's parenthesis unclosed, and the UPDATE would have no SET clause. Each of those produces malformed SQL rather than a clear error. I'm also deleting the `UpdateFenceFlagInvoker` delegate, which appears to be unused. Before removing it I need to grep for any BeginInvoke callers. `UtilityProgressChanged` stays.

For testing, I want to pin down the generated SQL strings for each database type. Under SqlServer, the leave filter should end with `AppType = ''`, the day-lock statement should begin with `UPDATE DailyAtten SET Daylock = 1 FROM`, and the location query should use `Top 10000`. Under Oracle, the filter should use `AppType Is Null`, the UPDATE should wrap a `(SELECT Daylock FROM` subquery closed by `) SET Daylock = 1`, and the query should use `ROWNUM <= 10000`. Under MySQL, `SET Daylock = 1` should follow the join. A test that asserts the integer value of `GDatabaseType` after connecting to each backend would catch any enum-value mismatch.